Time-entry date boxes across the client forms each use a different InputDateFormat variant (FullDateTimeSplit, DateTimeWoSec, MskDateTime, LongDateShortTime and others), so typing a time behaves inconsistently from form to form. All of them, including SamplingTimeVcLibDateBox, should accept input the same way.

SamplingTimeVcLibDateBox shows "HH:mm" as its DateTimeFormat but parses input with InputFormat.FullDateTimeSplit. The other time boxes (DeathTimeDateBox, ResTimeDateBox, ReferralTimeDateBox, IssueTimeVcLibDateBox and more) each pick their own variant. I can't tell from these forms what each variant really parses, and the names don't say whether they differ or are near-duplicates. Either way, users meet different input rules for what looks like the same field. I'm setting every one of them to InputFormat.DateTime rather than picking one of the odd variants per form. The other variants stay in the enum for now, and whether they can be removed later still needs a look.

I leave DateTimeFormat, ButtonVisible and layout alone. Only the input parsing moves. The edge cases are users typing just a time, or a time with seconds, into an "HH:mm" box. That depends on how DateTime parses, which I should check in the VCLibDateBox source. This box doesn't set EditTextInShortDateFromat, unlike most others, and that may matter too. A test should enter a bare "HH:mm" value into SamplingTimeVcLibDateBox and confirm it parses to the same Value it did before, and that it matches another time box.